The obstacle-detection code in VehicleController uses numbered names for its three forward rays and the two side ray points: ray_0, ray_1, ray_2, rayPoint_1, rayPoint_2 and collidingPoint_1/2. Only the comments say which one is left and which is right, so anyone reading or debugging the raycasts has to keep checking them, and the child GameObjects show up in the hierarchy as "RayPoint_1" and "RayPoint_2". The names should say centre, left and right directly, both in the code and in the scene hierarchy. Behaviour must not change.

Today, in the setup method, the component takes the mesh bounds and computes two points. Each sits half the mesh width plus 0.1 to the left or right of a point 0.5 above the vehicle. It creates child GameObjects named "RayPoint_1" and "RayPoint_2" at those points and parents them to the vehicle. In Update it briefly disables meshCollider and builds three rays pointing along Vector3.forward. One starts at the centre and the other two start at the child points. It raycasts centre first, then left, then right, stopping at the first hit, and then re-enables the collider. The logic is fine. The trouble is that the numbering carries no meaning. The fact that _1 is left and _2 is right lives only in trailing comments, and ray_0 has no comment at all.

I'll rename by role. The fields become rayPointLeft and rayPointRight, the locals become collidingPointLeft and collidingPointRight, and the rays become rayCenter, rayLeft and rayRight. The GameObject name strings change to "RayPointLeft" and "RayPointRight" so the hierarchy matches the code. I could keep the numbers and add comments everywhere, or store the points in an array. Comments drift, though, and an array would make the fixed left/right meaning even more hidden. Three named values are clearer for a fixed set of three rays. I'm leaving the existing comments alone. They still describe the fields correctly, even if they now repeat what the names say.

Edge cases are mostly about what depends on names outside this file. The fields are private, so no other script can reach them directly. Changing the GameObject name strings is different: anything that looks these children up by name would break. That could be a transform.Find call, a GameObject.Find call, a test, or an editor tool. I still need to search the project for "RayPoint_1" and "RayPoint_2" before I commit to the new strings. The objects are created at runtime, so no scenes or prefabs should store them. Serialized data is also not a concern, because the fields are private and are not marked for serialization.

Everything else stays exactly as it is. The offsets, the 0.5 height, raycastDistance, the centre-left-right order, and the collider toggle around the raycasts all keep their current values and order. The hit handling further down reads hit, not the rays, so it needs no change.

For testing, a play-mode test should spawn a vehicle and check that its children include objects named "RayPointLeft" and "RayPointRight". The left one should have a smaller x than the right one, both offset by half the bounds width plus 0.1. The test should also place an obstacle in front of only the left edge and confirm it is still detected. A second obstacle in front of only the right edge should be detected the same way. That pins down that the renaming did not swap the sides.